When a player has completed every level in every pack, starting the game fails to drop them into gameplay, because the current level comes back as nothing. A finished game should replay the last level of the last pack instead.

Today CurrentLevel walks the packs and returns the first uncompleted level in an unlocked pack. Failing that, it returns the first uncompleted level in a locked pack, and it returns null once everything is completed. CurrentPack copes with that null by falling back to levelPacksConfig.NumPacks - 1, but any caller that wants an actual level, such as the startup path that opens Gameplay, probably gets null and does not start. The null is the root of the problem. Patching each caller would spread the fallback around, so I'd rather have CurrentLevel itself return the last level of the last pack, using NumLevels(lastPack) - 1, whenever lockedLevel is still null.

With that in place CurrentPack can simply return CurrentLevel().first, and both doc comments need updating to match. Other callers that check CurrentLevel for null probably need a look, since that branch can no longer be hit. A test should complete every level in every pack, reboot with the existing save, and check three things: the current level is the last level of the last pack, the tab is Gameplay, and no locked-pack window appears.